The command-line PactEngine misbehaves in two ways. When it runs under mono on a non-Windows system, file patterns given on the command line can fail to match. When a run fails in the background, the engine still prints "Result file saved to …" as if it had succeeded. Patterns should match on every platform, and failed runs should be reported as errors, not as saved results.

Right now the input path is taken apart and put back together with backslashes: with no directory part, tpath becomes Environment.CurrentDirectory plus "\\". That joined string goes straight to Glob, but Glob splits at DirSep. On mono DirSep is probably '/', so a path with a backslash in it will not split where it should and the pattern does not match. I could change how the path is joined, but converting the whole string right before the call is the smaller fix. It also covers backslashes the user typed in. The existing comment says directory errors come up inside this try, and that stays true.

The second problem is the polling loop. It waits on tempret.Done and then prints the saved message no matter what happened. The handler sets Done on any outcome and throws away e.Error. I'll keep that error in a new Error field next to Done, and rethrow it after the loop so the existing catch reports it. Tests should run the real executable with MONO_IOMAP set: a pattern in a temp folder must find the project, and an output folder that does not exist must give "Error saving results".